Every time the statuses are updated, a fresh row of status buttons is laid on top of the previous one in the lower panel, so stale buttons pile up and may still respond to clicks. Separately, opening a schedule file that cannot be read or parsed throws an unhandled exception. Status updates should leave exactly one current row of buttons, and a bad file should produce a clear error message instead of crashing.

UpdateStatuses clears storage.Appointments.Labels and rebuilds them from Data.Statuses, then creates a new row of status buttons starting at x = 5, 105 px apart. It never removes the buttons from earlier calls, so they stay in panelLower underneath or beside the new ones, still wired to btnStatus_Click and possibly pointing at statuses that no longer exist. Before building the new row, I walk panelLower.Controls from the end and remove only SimpleButtons whose Tag is a TimeOfWeekStatus, so other controls in the panel are left alone. Going backwards keeps the indices valid while removing. For each removed button I unhook the Click handler, take it out of the collection and dispose it. Clearing the whole panel would be simpler, but it would also wipe out any unrelated controls in it. I still need to check that the new buttons get that Tag.

In the open-file handler, Data.LoadXML(File.ReadAllText(...)) runs without any guard, so an I/O or parse error escapes the dialog code. I wrap it in a try/catch and show the exception message in a MessageBox with this form as owner. scheduler.RefreshData still runs afterwards either way. Whether a partially failed LoadXML can leave the data half-replaced needs a look. A test should check that after repeated updates there is one button per status, and that a malformed file shows the error without crashing.